The client sends the user's password to the user service over plain http. The default service address is http, and nothing stops a configured http address pointing at another machine. Credentials should only travel over https, or to a service on the same machine, and the client should refuse, with a clear error, before sending anything otherwise. Separately, the file-metadata JSON breaks when a value contains quotes or other characters that need escaping. It also fails outright when the machine has no IPv4 address. Both should produce well-formed JSON instead.

Today `baseUrl` falls back to an http address when `UserServiceUrl` is not configured. `GetAWSCredentials` builds its `getCredential/` URL from it and then reads the user's configuration, which probably includes the password, to send along. `LoginUser` passes the username and password through the `UserServiceSoap` client to whatever endpoint the config file names. Neither path looks at the scheme. I want one small guard that both paths call with the actual target `Uri`. It throws `InvalidOperationException` unless the scheme is https or `IsLoopback` is true, so a local test service on http still works. I also change the default address to https so the out-of-the-box setup passes the guard.

In `GetAWSCredentials` the check has to run before the database read and before any request is built, so nothing is sent and no config is loaded for an address we will refuse. In `LoginUser` I check `ws.Endpoint.Address.Uri` right after constructing the client, before `LoginUser` is called. That call sits inside a try block, and I still need to look at what its catch does with the exception, because a broad catch would hide the refusal from the caller.

The JSON builder's `addString` formats `"name": "value",` with no escaping at all. The only protection is the manual backslash doubling on `FullPath`. A quote or control character in a file name or path produces broken JSON. I switch `addString` to `JsonConvert.ToString`, which adds the quotes and escapes the content, and map null to an empty string. The `Replace("\\","\\\\")` on `FullPath` has to go, or backslashes would be escaped twice. The IPv4 lookup uses `FirstOrDefault(...).ToString()`, which throws when there is no IPv4 address. A null-conditional call returns null there, and `addString` now turns that into an empty string.

For the test, I run `GetAWSCredentials` in a separate AppDomain whose configuration file sets `UserServiceUrl` to an http address on a remote host. The static `baseUrl` is read from `ConfigurationManager` once per domain, and this keeps other tests untouched. The test asserts `InvalidOperationException`. Existing credential tests should keep passing against whatever local or https service they already use.